The U.P. Input Limit screen test assumes the sample FUND05 limit falls on whatever day the business-date clock returns when the tab opens. It then checks that Search lists exactly FUND05. That only holds if the seeded qValDate happens to match the business date, so the test depends on the calendar and can fail on other days. The test should set up its own data so that FUND05's limit is on the current business date. The shared sample store must be left as it was afterwards so other tests are not affected.

Right now the test opens the UcRUPUnitInputLimit tab and presses BtnSearch right away. It reads the fund codes listed in GridUPInput and later asserts they equal just FUND05. The screen opens on the business date, so the assertion only passes when the sample row for FUND05 in BoAAAUPricingInputTrnLimit has a qValDate equal to that date. Nothing in the test arranges that. The result depends on the seeded data and the clock lining up, which makes the test brittle.

The cleanest fix is to arrange the data inside the test. I'll look up the FUND05 row in AppServer.Store.Table("BoAAAUPricingInputTrnLimit") and remember its current qValDate. Then I'll set qValDate to the value the application itself uses for the business date, FendarenServiceRef.FendarenServices.UtilityService.GetBoBizDate(0, 0). Using the same call the screen probably relies on means the test follows however the clock is configured for the run, rather than a hard-coded date. I could change the seed data or pin the clock to the sample's date instead. Changing the seed would affect every test that reads that table. Pinning the clock could disturb other parts of this test, such as later setting dtValueDate to 20 November 2026 before BtnInput.

The store is shared, so the original qValDate has to go back after the test. I'll wrap the whole OpenTab call in Try/Finally and restore the saved value in the Finally block. The restore must run even if the UI interaction throws or the form callback fails. The asserts stay after the Finally, unchanged. They only use values captured during the run (stayedOpen, listedOnOpening) and the saved FUND02 row, so restoring the date first does not affect them. I should check that StoreRow for FUND02 does not depend on FUND05's date, which seems unlikely.

Edge cases: Select returns an array, and indexing (0) assumes the FUND05 row exists. If it does not, the test throws before the Try, which is an acceptable failure. The saved value is kept as Object, so a DBNull date comes back as it was. If another sample row already sits on the business date, Search would list it too and the FUND05-only assertion would fail. That is worth a quick check in the seed data, but it is not something this change guards against.

The test should still pin down three things. Search on opening lists exactly FUND05. The unit input form stays open after the first incomplete BtnOk. The FUND02 record is saved with the entered values. The new part is that the first assertion now holds on any run date.